The Z impedances panel no longer builds against the current application. Its code still calls helpers and members that the app does not provide under those names: the global message box, the text comparer, the project-info lookup, the distance-column setup, the distance-unit enum, the read-only flag, the units setting, the results' Z item list, the status-panel save and the detail panel. Its constructor also passes the owner window where the base form wants the app object. The panel should compile again and keep behaving as before: units, filtered grid, column setup, save message and alias reload on leave.

Today the control takes an owner window of type XW and passes it straight to its base constructor. Everything else goes through `parent`: the units come from `parent.Settings.ProjectUnits`, the grid binds `parent.Results.ZItemList` filtered to `Vth > 0`, and the read-only check is `parent.IsReadOnly`. Messages go through `AppGlobals.Messages.Info`, the project offsets come from `ProjectHelper.GetProjectInfo`, and the distance columns use `DistanceColumn.Setup` with `EnumStellarDistance.Meters/Feet`. Saving calls `StatusPanelChange` and `AppGlobals.DetailPanel.SaveZListNames`. None of these resolve in the current codebase, so the file does not build.

The base form holds the app as `App` and wants the app object in its constructor. The main window XW exposes it as `moApp`, so the constructor should pass `owner.moApp`. I do not want to rename the dozens of `parent` uses. I'd rather give the control one private `parent` that returns `App` as `IG`. That matches how the other grid window was brought in line: it keeps its own names as thin properties over the base members. It also keeps the bodies of the methods readable and the edit small. The translator side is already handled elsewhere, because the language class gains `GetStringResource`, so every tooltip and message lookup stays as written.

The remaining calls map one-to-one onto what the app really has. The units setting is `Settings.FN`, which the other window also parses into `ProjectUnits`. The Z item list is `Results.geg`, the read-only flag is `ZN`, and project info comes from `YB.krv`. The distance setup is `VR.O` with `EJ.Metric`/`EJ.English`, and the message box is `XW.Messages.O` with `OF.Information`/`OF.Question` and `HFX.CF`/`HFX.TF`. The text check becomes `VL.O`, the project save is `VQN.NN(parent)`, and the detail panel is `XW.DetailPanel`. Some of these need `using A`. The rest of the control probably also relies on showing and hiding grid columns by field name, which the base it was written against supplied. So I'll add two small null-safe helpers over `ZGridView.Columns.ColumnByFieldName` that set `Visible`, in the same way LD shows and hides its columns.

A few edge cases need care. `Enum.Parse` still throws if `FN` is not a `ProjectUnits` name, and I leave that as it is. The metric/English choice still keys only on `ProjectUnits.Metrical`. Any other value still falls to English units. The X/Y columns still default to a zero offset when `YB.krv` returns null, and Vpm keeps offset 0 and -1. The project save still runs only when `parent`, `Project` and `ctx` are all non-null, and the name save still runs without them. One spot needs a closer look. `VL.O` is elsewhere used as a yes/no confirmation taking text and caption, not as a string comparer. So the negated condition guarding the alias reload, and the question box whose answer is discarded just before it, should be checked against what `VL.O` actually returns.

Nothing outside this file has to change beyond what is already there: the language class's `GetStringResource` overloads and the enums and helpers it calls. I should still confirm that `owner.moApp` is an `IG` or converts to one, so that `App` and `parent` agree.

A test should construct the control from an XW and check that `UnitsProject` matches the units setting. It should check that the grid lists only items with `Vth > 0`, and that Vtx/Vty get the project translation while Vpm gets none. Save should raise the information message and clear the edited flag. Leaving after an edit on a writable project should prompt and restore each alias from the database ZItems row with the same IDElement. Leaving on a read-only project should do nothing.